In this composite function's DoubleData and DoubleActive setters, the inner FctMiddle's part of the incoming array is read from a hard-coded offset of 3. That only works while the outer function owns exactly three doubles. If its own parameter count changes, the inner parameters get sliced from the wrong place. The offset should follow the outer function's declared parameter length.

In the setters, the first three values go to A, B and C, and Active_ is taken as value.Section(0, _DoubleLength). The rest of the array goes to FctMiddle through value.Section(3, ...) in both DoubleData and DoubleActive. The outer block is already sized by _DoubleLength, so the literal 3 is a second copy of that length. Today the two probably agree, but nothing ties them together. I'll use _DoubleLength as the start of the inner section in both setters. A named constant or a hand-kept literal would just repeat the same duplication.

The guard value.Length >= DoubleLength stays as it is. The related files get the same treatment, replacing literal 1s with DoubleLength_. A test should build an array whose inner part has distinct values, set it, and check that FctMiddle's DoubleData and DoubleActive match the slice that starts at _DoubleLength.